Level places can't carry the state that creating and showing their things needs. There is no day/night or weather, no family-owned things, no pending big, middle or attacking creature or mudiao, and no seed chances. Levels need this so their places can be built and shown.

Today BasePlace ends with newObjDatas and little more. The new building path reads things off the place. CreatePlaceWupi takes dayNight and weather, and the tests set placeData.ifBig and placeData.dayNight before the first build. So the place needs public int fields for these. dayNight is 0 by day and 1 by night. ifBig, ifMiddle, ifAttack and ifMudiao are each 1 while that creature waits for the next first build. familyData holds tags as "|a|b|" and defaults to "" rather than null so that substring checks don't need a null guard. I keep these as plain fields, not properties, because the tests assign them directly.

I also add a protected plainPlantsSeedCome map keyed by Wuping. I add NormalGetterList, NormalPotList and NormalOutsetList too, which return empty arrays so that a subclass PlaceN can build on them. Returning empty rather than null keeps callers from crashing. Whether anything already reads them still needs a look. A test should pin down that setting ifBig with dayNight 0 or 1 places CigaBig or SnakeBig exactly once.